When a pressure, flow or power parameter is written to an SP3-family device, the value is converted into the wrong target unit. Pressure goes to bar, flow to litres per minute and power to gigacalories, but the device expects MPa, m³/h and Gcal/h. The written setpoints therefore come out scaled wrongly. The conversions should target the units the device actually uses.

In the write path, the sfPressure, sfFlow and sfPower cases first parse NewValue with Sp3DriverHelper.Scanf. They bail out if there is no MeasureUnit on the EquipTask. They then convert val from the task's unit with MeasureUnitHelper.Convert. The targets are Barr, LitrePerMinutes and Gigacalories. Barr and LitrePerMinutes are the wrong scale for a device that stores MPa and m³/h. Gigacalories is an energy unit, not a power unit, so the conversion is probably wrong or undefined for a Gcal/h source.

The sibling drivers had their own ad hoc targets, such as Пар_кгс_см2, Расход_пара_м3_час, MPa and KilogramPerHour. Those are being moved to MegaPascal, MeterCubicHour and GigaCaloriePerHour. I'll use the same three here so all drivers share one set of device units, rather than adding a per-driver mapping.

I still need to check that MeasureUnitHelper.Convert has conversion paths from each task unit type into these targets. An unsupported pair should not silently return garbage. The early return when Scanf fails or MeasureUnit is null stays as it is.

A test should write a value entered in bar, l/min and Gcal/h and assert the formatted result equals its MPa, m³/h and Gcal/h equivalent. For the power case, a Gcal/h input should pass through unchanged.